In the Level3 and Level2 cake scenes, the private boolean that decides whether the tray at the robot station is judged as the second cake or the third has a name that suggests the opposite of its meaning. It reads as "second cake complete", yet it is true before the second cake is accepted and false afterwards. Anyone reading Cake2RobotHandle or the comments has to re-derive the logic. I want the flag named for what true actually means, in both levels and in every comment that mentions it. Gameplay must stay exactly the same.

Today `_isScndCakeCmplt` starts as true. `Cake2RobotHandle` branches on it. While it is true, the tray must match the Circle2 chocolate cream, splash and topping samples and the Circle2 shape sample, each at a scale of at least 1. Once that second cake is accepted, the flag is set to false just before or alongside the robot's return move. From then on the same handler judges the Cube2 chocolate set as the third cake. Only a scene reload sets it back. `Cake2InBsiktComplete` deliberately does not reload, so a failed tray keeps the current value.

The problem is that the name claims the opposite. True means the second cake is still awaited, not done. The abbreviation makes it worse. Level2 has the same field with the same logic and the same misleading name, so fixing only one level would leave the two inconsistent.

I could keep a "complete" name and flip the meaning: start it false, test for false, and set it true on acceptance. That touches the initializer, the condition and the assignment, and it risks inverting a branch by mistake. A pure rename to `_isSecondCakePending` matches the existing true/false meaning exactly. Every use keeps its current value and condition, so behaviour cannot change. It also lines up with the doc comments, which already describe the flag as true while the second cake is being judged.

The rename has to cover the declaration, the check and the reset in `Cake2RobotHandle` in both levels. It also has to cover the comments that name the field: the step-5 comment before the tray moves to `Cake2RobotHandle`, the summary of that handler, and the summary of `Cake2InBsiktComplete`. The iTween callbacks refer to methods by string, not to this field, so they are unaffected. I should still search the project for any other reference by string. The field is private with no serialization attribute, so there is probably no saved scene data tied to its name, but I'll confirm that.

A check should show that the second tray is still judged against Circle2 and the third against Cube2. A binned tray must not reset the stage, and a scene reload must start again at the second cake.